Several helpers misbehave around edge inputs. Unix timestamps ignore a DateTime's Kind, so a UTC time does not give the same seconds as DateTimeOffset.ToUnixTimeSeconds, and converting back does not return the same instant. BitSpread with includeDefault returns repeated None entries, and it should also work on ordinary flags enums such as FileAccess. Stream ToBytes can leave trailing zeros when a stream returns fewer bytes per Read than asked. SplitTo returns null for an empty string when an empty list is expected. These should all behave predictably, and tests should pin each case.

ToUnixTimestamp subtracts the ticks of a base date from the input's ticks and never looks at the input's Kind. The base is built as new DateTime(1970, 1, 1).ToLocalTime(). So the result is only right for local times, and a UTC DateTime comes out shifted by the local offset. I'll use DateTime.UnixEpoch as the base and convert the input with ToUniversalTime, which treats an unspecified Kind as local. ToWindowsDateTime then hands back local time, so existing callers still get local values. The existing assertions, the -500 ms truncation and clamping a negative timestamp to the epoch, should still hold. The new test checks that a fixed UTC value gives the same seconds as new DateTimeOffset(utc).ToUnixTimeSeconds(), and that converting back and calling ToUniversalTime returns that UTC value.

ToBytes makes a single Read into an array sized to Length. Any stream that returns short reads leaves the tail zeroed. ReadExactly loops until the buffer is full, which is simpler than writing my own loop. For the test I'll use a small MemoryStream subclass that caps every read at two bytes. I'll override both the array and the Span overloads of Read, since I'm not sure which one ReadExactly calls.

SplitTo returns null when source.IsEmpty(), which covers both null and "". I only want null back for null input, which the NotNullIfNotNull contract already implies, so "" should give an empty list. Any caller that relies on getting null for an empty string probably needs a look. The existing "1,,2" case should still skip the empty item. While I'm in this file I'll also change the regex match loop to test match.Success rather than match.Length > 0. That way an empty match no longer stops the loop early.

For BitSpread, the test should expect [None, Read] for Permission.Read with includeDefault, not a None for every unset bit. It should also expect FileAccess.Read to spread to just [Read]. The BitSpread code itself still needs a close look to see where the duplicate defaults come from and why other enum types fail.